The dynamic input dialog (InputboxDyn) relies on automatic form and panel sizing, and that sizing is not reliable. The dialog should open at a size that fits all of its generated fields and the OK button. It should stay a fixed dialog, centered on screen.

Right now InputboxDyn sets AutoSize with GrowAndShrink on the form. The top-down FlowLayoutPanel is docked Fill and also has AutoSize. An auto-sizing form holding a Fill-docked, auto-sizing child is a circular layout: the form sizes to its child while the child fills the form. The result depends on layout order and is hard to predict, for example when the form is built but not yet shown, as it is in tests. I'd rather compute the size once and set it explicitly. So I drop AutoSize from both the form and the panel. After all input controls and the OK button are added to _panel, I set ClientSize to _panel.GetPreferredSize(Size.Empty) plus a small margin of 10 by 20. The panel's own Padding of 10 stays.

I could keep AutoSize and drop Dock instead. But an explicit ClientSize keeps FixedDialog behaviour simple. The size must be computed after the last control is added, or the button gets clipped.

The dialog test now asserts InputboxDyn inside the dialog callback instead of searching OpenForms. Its CheckBox lookup also changes to a plain Single(), which is fine because RadioButton derives from ButtonBase, not CheckBox, so OfType<CheckBox>() never counted a RadioButton. That needs a look.